The error handlers in this namespace pull the line number out of an exception's stack trace. They skip past the ":line " marker with a hard-coded offset of six instead of using the marker's real length. Today the numbers happen to agree, but the offset is only correct as long as nobody edits the marker text. If the marker ever changes, the reported line numbers and stack-trace tails become wrong, or Convert.ToInt32 starts throwing inside the error handler itself. The extraction should follow whatever the marker actually is, so error reports stay correct without anyone having to remember the magic number.

Every handler follows the same pattern. It checks the stack trace against BusinessLogicLayer.FindLineNumber and, if the match index is positive, finds BusinessLogicLayer.LineTxt and takes a substring starting six characters after it. In the lnLinetoreport paths that substring goes through Convert.ToInt32 after LastIndexOf. In the lcStackTrace paths it comes after IndexOf from position 0 and goes through Convert.ToString. The six is simply the length of ":line ". The comment in BusinessLogicLayer even says it is six characters long. That is exactly the kind of coupling that breaks silently: change the constant and every call site here is off by the difference.

The fix is to use BusinessLogicLayer.LineTxt.Length in place of the literal, at every occurrence in this file. There are three of each kind. I could introduce a helper that extracts the line number, and the repetition suggests one. But that would mean restructuring six catch blocks whose surrounding logic I haven't checked for differences, so I'll keep this to the minimal, mechanical replacement. While I'm there, the Convert.ToString wrapped around the Substring calls adds nothing, because Substring already returns a string, so I'll drop it. Since LineTxt is a const, its Length is trivially cheap. I'm not adding a separate length constant that could drift out of sync with the string, for the same reason I'm removing the literal.

Behaviour today stays identical, since the length is six now. The edge cases are the ones already present. The Index > 0 guard would skip a match at position zero, and the IndexOf/LastIndexOf calls search for the literal marker rather than reusing the regex match. I'm leaving those alone. The Convert.ToInt32 calls assume that everything after the last marker is the number. That holds for a trace whose final frame ends in the number. If LastIndexOf and the regex ever disagreed, the conversion would throw inside the handler. That is a pre-existing risk and out of scope here. The lcStackTrace branch, by contrast, keeps everything after the first marker, not just the number.

In BusinessLogicLayer, the comment claiming LineTxt is six characters long should lose that claim, so it can't go stale. Other files in the project probably use the same +6 idiom against LineTxt. They still need a look, because leaving any of them behind would keep the hidden coupling alive.

A test should throw an exception from a build with line info, run it through a handler, and assert that lnLinetoreport equals the actual line and that lcStackTrace begins with the digits rather than with marker text. A second check against a stack trace string with no ":line" text should confirm the guard still skips extraction.